If a player uses the quick buy and then quits before the first merge, the next launch shows a fresh game, but the first quick buy is no longer free. A restart before the first merge should count as a new game, with the free first quick buy back.

The "FirstBuy" key in PlayerPrefs is set once the first quick buy has been used. Nothing clears it afterward. Nothing is saved or restored before the tutorial's FIRST_MERGE step finishes, so a player who quits before then gets a board that looks brand new. The flag still says the free buy is spent, which is inconsistent.

I'll have TutorialManager clear that key on Awake when FIRST_MERGE is not finished. I'll add a small SaveData method to delete it, so the key name stays inside SaveData. I could reset it wherever the game decides whether to restore, but the tutorial step already defines "new game", so tying it there keeps things in one place. Once the first merge is done, the flag must persist.

The ShopTests test should start a new game, quick buy, quit, restart, and then check three things. The QuickBuyButton price reads "Free". Buying places a hatched cat, not an egg, on Spot1. Gold stays at 0.